The editor misbehaves when it runs under Mono on Linux, and some of its behaviour is hard to test. Opened files show their whole path as the title instead of just the name. RTF files are missed when their extension is lower case. Loading a Word document adds its text to whatever was already in the editor. Find opens in replace mode. One save path changes the file name but never writes the file. The update address is fixed in code, so it cannot be pointed at another server. All of this should work on every platform, and the update server should be set in the app's configuration.

The code assumes Windows throughout. When a file name comes from the command line, the open dialog or Save As, the name shown in the window title (and, for the first two, in `label1`) is whatever follows the last backslash. A Linux path has no backslash, so `LastIndexOf` returns -1, `Substring(0)` keeps the full path, and the title becomes that path. I'll search for `Path.DirectorySeparatorChar` in all three places. I'm keeping the current `Substring` shape instead of moving to `Path.GetFileName`, so the change stays small and the `filepath` bookkeeping next to it is left alone.

RTF has the same problem with letter case. The dialog filters in all three languages (Arabic, English, Japanese) use `*.RTF`, which on a case-sensitive file system matches only upper-case names. The load and save code then checks `EndsWith(".rtf")` case-sensitively. I'll make the filter patterns lower case and use `StringComparison.OrdinalIgnoreCase` in every `.rtf` check, so a file named in either case is loaded and saved as RTF, not as plain text. There are several such checks in the open and save paths, and I need to catch every one.

The Word import selects the whole document, copies it, and pastes it into `maintext` without clearing anything first. The new content therefore lands at the caret inside the old text. Calling `maintext.Clear()` before the paste makes opening a document replace the buffer, as opening any other file does. In one save branch the path is rebuilt with a `.txt` extension from `GetDirectoryName` and `GetFileNameWithoutExtension`, and then nothing is written. I'll build that path with `Path.Combine`, which also removes the hard-coded backslash, and call `save2()` so the text file really gets written. I need to check that `save2()` with the new `.txt` path lands in the plain-text branch and cannot loop back into this one.

The find handler compares the sender's `Name` with "menuFind". The menu item is most likely named "menufind", so that test never succeeds and both menu entries open `findDialog` in `dialogMode.Replace`. I'll check the designer name, then fix the string literal rather than rename the control, because other code may refer to the control by name.

`checkingUpdate` builds its version probe URL and the executable URL from one fixed host, and the download call repeats the full literal. I'll read the base from `ConfigurationManager.AppSettings["update server"]`, add "mineZo" plus the version or "mineZo.exe", and have `DownloadFile` use `path2`, so the check and the download always point at the same place. The configured value has to end with a slash, because the code only concatenates. If the key is missing, the result is a bare relative string, so the shipped configuration must carry the key. `System.Configuration` is probably already imported for the other settings, but I'll confirm it.

The tests should cover each of these. Opening a file by a Linux path titles the window with just the file name. A lower-case `.rtf` loads as formatted text, and an upper-case one does too. Opening a docx leaves only that document's text in the editor. The find menu opens the dialog without the replace controls. The `.txt` redirect actually produces a file on disk. The update check requests the version URL from the configured local server and downloads the executable from the same base.